The spectrum plot places bins at the wrong frequencies. When the span is not an exact multiple of the number of spectrum bins, the per-bin step gets truncated, so markers and labels drift from the true frequency further along the span. The main plot also silently swallows exceptions, which hides failures.

In the loop from start_index to stop_index, KHz_index is computed as i times (GlobalVar.GloabalSpan.UiVal / spectrum.Length). Both operands of that division are integers, so the step is truncated before it is multiplied by i. The error per bin is a fraction of a unit, but it grows with i, so bins near stop_index sit noticeably low, and the upper edge never reaches the full span. I'll cast the span to double, multiply by i in floating point, and cast the result back to long. Multiplying first in integer arithmetic would also avoid most of the drift, but the product could get large, and the double form reads more clearly. I should check whether spectrum.Length can be zero. With doubles that gives infinity, and the cast to long then produces a garbage value rather than throwing.

The catch block that feeds the main plot only assigns ex.Message to an unused local. I'll send it to Log with an "M-EXC" tag so failures show up. A test should take a span that is not divisible by the bin count and check that the last bin's offset matches i × span / length to within one unit.